The eject, check-health and sanitize device commands each repeat the same per-drive loop: send a telemetry event tagged with the device type, then queue one action titled with the drive's name. This triplication invites drift. The shared behaviour should live in one place so every command stays consistent.

Today each command's Execute iterates the selected devices. For every drive it calls SendEventAsync with an event name and two properties, "Device type" from Profile.IDWithoutCapacity and "Device type with capacity" from Profile.ID. It then enqueues an action with a short title, an error title formatted with DisplayName, and a single-element target array. Only the event name, the resources and the work body differ. Sanitize also has a confirmation step that returns early, and that step has to stay before the loop.

I'll put a protected static helper on the abstract base class. It takes the telemetry and queue instances as parameters, because the fields live in the subclasses. It also takes an Action<DeviceModel> for the work. The closure must capture the loop variable per iteration, and C# foreach does that. A test should pin that each device yields one telemetry event with both properties and one queued action, targeted at that device only, with the expected error title.